In AuraFlash's FixedUpdate, the local that holds the value from LackTime is called "right". In both the grow phase and the stay phase it actually means progress. The name misleads anyone reading the rotation, scale and tint math. Renaming it would make the intent obvious, and behaviour should not change.

FixedUpdate declares a float named right in state 0 from enableIndex.LackTime(). It uses it to spin the aura a full turn around Vector3.up and scale it up to 3x. State 1 reuses the same variable for stayIndex.LackTime() and drives the _TintColor brightness between half and full white. The comments already say LackTime serves as progress here, so the name right is simply wrong. It suggests a direction and makes the expressions harder to follow.

I'll rename it to progress at its declaration and at every use in both cases. It has to stay a single variable declared in case 0, because C# scopes a switch-case local to the whole switch. A second declaration in case 1 would clash. Nothing outside this method refers to it, so no other file changes. Since this is a pure rename, there is no new behaviour to test. At most, existing behaviour of the flash animation should still hold.